Callers that check whether a friend can be invited to the lord's party, or to the enemy side of the tambur, must currently write the static helper call in full. We want these checks to read naturally on the player, as friend.CanInvite(...), so the party and friends-list code stays readable.

In this utility class, CanInvite and CanInviteToEnemy are plain static methods taking a Player first. They are followed by the friends, lord and party view models, in a different order for each method. Both start with a null check on the friend. The view models are being fleshed out around them: FriendsViewModel now carries CanInviteToParty and CanInviteToEnemyParty flags, and PartyViewModel holds members, an owner and enemies. So these checks will probably be called from more places, and the static form reads poorly there.

Adding this to the first parameter makes both methods extension methods. Existing static calls still compile, and the null check still works when the method is invoked on a null Player. The class must be a non-nested static class, which it probably already is, but I need to check. The parameter order differs between the two methods, and I leave it as it is so current callers are untouched. A test should pin down that an extension call with a null friend returns the same result as before, without throwing.